Before a new project is created or the project browser opens, the new welcome screen has to ask the user whether to save the current project, and it should do this the same way as the rest of the application. At present, callers use different helper names for this same save prompt: the welcome screens, the preferences form and others. The save-before-continuing behaviour should go through one consistent operation everywhere. This keeps the prompt uniform, and a Cancel answer should still stop the pending action.

In the new welcome screen, three places call MainPritezaOperations.AskToSaveChanges before they discard the current project: the branch that takes the main form from Get.EditionManager.CurrentEdtion, OnGettingStartedControl_OpenProjectBrowser, and the dispatcher callback that runs Get.DocumentManager.NewMainDocument. Each one checks whether the result equals DialogResult.Cancel and stops if it does. The old welcome screen uses the same name, and the preferences form calls SaveCurrentProject for the same purpose. Because the name differs from caller to caller, it is unclear whether the behaviour differs too. I am standardising on AskUserToSaveProjectIfNeeded, and the new name says what the call does: it prompts only when a save is needed.

In this file I only switch each call to the new name. The Cancel comparisons and the surrounding logic stay exactly the same. That means Cancel still returns early, and any other answer still goes on to create the document and fire the update. The old welcome screen and the preferences form get the same switch. Then I need to check that no caller is left that still uses AskToSaveChanges or SaveCurrentProject. A test should confirm that answering Cancel prevents NewMainDocument and prevents the project browser from opening. It should also confirm that a project with no changes goes ahead without showing a prompt.